Report queries go wrong in two cases. When a filter's placeholder appears directly in the report SQL, its value is probably never filled in. When the chosen month is January, "lastmonth" comes out as 0 instead of 12. Both should produce correct SQL and correct prior-month data.

Right now the method overwrites `selections` with the result of `GetNoRepeatSelections(content, formats, selections)` before building `selectionWhereCase`. As I understand it, that helper drops the selections whose placeholder already sits in the SQL `content`, because those are meant to be substituted into the SQL further down rather than appended as where-clauses. Since the variable is reassigned, the later substitution step probably sees the reduced list, so those placeholders stay unfilled. I'll put the filtered result in a local `noRepeatSelections`, pass only that to `GetFilterSelection`, and leave `selections` intact for the code below. I still need to check that nothing further on relies on the filtered list.

The "lastmonth" value is computed as `month - 1`, which gives 0 for January. I'll map January to 12. The year isn't adjusted here. Whether anything should also shift the year for that case needs a look. Tests should cover January giving 12, another month giving month minus one, and a SQL-embedded placeholder being filled and not also added to the where clause.